Hard mode forgets things between sessions. When the game is run again with the same data folder, the saved high score list is probably not loaded, so storing a new result can drop earlier names such as Maija. And after back or Escape, declining to quit and then deactivating and resuming, play restarts from the first level rather than the level the player had reached. Both should persist.

The existing tests prove only half of each story. The high score test checks that one run writes "Maija" into HardMode/pisteet.xml, but never starts a second run on the same DataHome. The quit test only taps once before back or Escape, so "starts over" cannot tell the first level from a later one. I suspect the list is built empty at startup and then written back whole, which would wipe the file. I also suspect the restart after the quit prompt ignores the level that was reached.

The fix itself lives in the game code, which I still need to check. Here I extend the tests to pin the intended behaviour. For the high scores, a second GameRun on hardMode.DataHome loses its five lives and presses ok. The window must still show "1. Maija 1" and the file must still contain Maija, so the list is both loaded and kept when it is stored again. For the level, I first steer to the top with the existing SteerToTheTop helper to reach a later level. I add a "deactivate" before "resume" so the stored state, not just in-memory state, drives the restart. After "Click screen to start...", a touch must show the "size 1100 x 3200" level. I rename the test to say it starts over on the stored level.